In the segmented line mesh built by LineRendererManager, the local that holds each vertex position has the vague name `vector`. I want it renamed so the loop that fills vertices and UVs is easier to read. Behaviour and output must stay exactly the same.

The loop runs from 0 through segmentCount inclusive. Each step creates one position along x, i / segmentCount, with y and z at zero. It writes that position into two adjacent slots, vertices[i * 2] and vertices[i * 2 + 1], and then sets the UVs for those slots to (1, y) and (-1, y). Because the local is called `vector`, it says what type the value is but not what it is for. Next to `y` and the uv assignments, that makes the loop harder to scan than it needs to be.

I'll rename it to `vertex`, since it is the shared position of a vertex pair. This is a purely local rename. Nothing outside the loop body refers to it, so no other code needs to change. No test is needed for behaviour, but the generated vertex and uv arrays should be identical before and after.